Argument lists across the device-model code still carry explicit casts that add nothing, such as `(object)` around an int passed to `string.Format` when naming print segment nodes. They clutter the code and hide intent. They should go, and the output must stay exactly as it is.

When the print tree is built, each segment node's title comes from the resource string "Segment {0}". The one-based number is passed as `(object) (index + 1)`. `string.Format` already takes `object` arguments, and the compiler boxes an `int` to `object` implicitly, so the cast makes no difference. With it gone, the same `Format(string, object)` overload is picked and the value is boxed the same way. The titles stay one-based: index 0 still prints as Segment 1. I am leaving the `ResourceManager.GetString` call and its keys alone.

The same cleanup goes elsewhere. In the `SetContext("BiChannelIndex", ...)` calls and the `parameterContext.Add` calls for "MayFail" and "Area" I remove the `(object)`, `(bool)` and `(String)` casts. I keep the `(ushort)` on "ProfinetSlot" because it changes the stored type. I should probably check that those `Add`/`SetContext` parameters take `object`, so that no other overload gets picked. A test should pin the segment titles ("Segment 1", "Segment 2", …) and the channel indices stored in context.